The select-prelude-cards event handler stores the kept prelude cards, but it never marks the event as handled. The event can therefore stay pending and stall or confuse the event flow. It should mark itself handled once its work is done, as the other handled events probably do.

Right now HandleEvent in HandleSelectPreludeCardsEventState puts the kept prelude cards into the hand. It boosts AI resources only when this event is handled on its own. It calls CreateActionsFromPreludeCardsInHand on the player board data only when the event comes from a starting card event. After that it returns and never updates the event's status. Whatever waits on this event probably keeps seeing it as unfinished. The fix is to call the inherited UpdateEventStatus at the end of HandleEvent, after both conditional branches. That way it runs on every path, and only once the cards and any actions exist.

I put the call inside the handler and not in some caller because other HandleEventState subclasses probably settle their own status this way, and I want this one to match. I will update the summary comment to say so. The other changed files still need a look to see how the status gets read. A test should handle the event both standalone and from a starting card event, and check that the event ends up marked handled with the kept cards in the hand.